The setup property data access method is named UpdatesetupPropertyRecord, with a lowercase "s" in the middle. This breaks PascalCase and does not match its sibling GetSetupPropertySingleRecord. Rename it consistently so the interface reads cleanly and callers are not tripped up by the odd casing.

Today ISetupPropertyDataAccessProvider declares GetSetupPropertySingleRecord alongside UpdatesetupPropertyRecord. The implementation calls _context.setup_property.Update and then SaveChanges. The controller calls the update method in two places. One is after building an updated model with FormatSetupPropertyFromRequest. The other is when the stored setup_access equals _proxySettingStepNumber while the proxy is not enabled, in which case it advances setup_access to _printerConnectionStepNumber and persists the change. The only problem is the casing of the name; the behaviour is fine.

I will rename the method to UpdateSetupPropertyRecord in the interface, in the implementation and at both controller call sites. A rename will not compile unless every reference moves together. Keeping an old alias would leave the inconsistency in place, so I am not adding one. Other callers, such as test mocks that set up or verify UpdatesetupPropertyRecord, probably exist and still need a look. Behaviour stays the same. A test should confirm that both controller paths call UpdateSetupPropertyRecord with the expected model, including the advanced setup_access value in the proxy-disabled case.